When a group's filters are saved and a date field is left empty, the saved value is the minimum date instead of nothing. Restoring the filters then fills the field with that bogus date rather than leaving it blank. Empty date fields should be saved as empty, so that a restore keeps them empty.

In GetModuleFilters, for each DateEdit child the code runs Convert.ToDateTime on EditValue and writes vrlDate.ToShortDateString() into the Value element. Convert.ToDateTime(null) returns DateTime.MinValue, so an empty editor is saved as the short-date form of the minimum date. That is also what the summary comment says. When the filter is reloaded, that string probably parses back into a real date and appears in the field. The smallest fix is to check EditValue for null at the point where Value is written, and write an empty string in that case. The non-null path keeps the current-culture short date unchanged. I also update the summary comment so it says empty dates are stored as empty.

An EditValue of DBNull, or an empty string, is not null, so it does not take the new branch. I still need to check whether DateEdit ever returns such values when it is cleared. I also need to look at the restore code to make sure it handles an empty Value by clearing the editor rather than trying to parse the empty string. A test should save a group that has a null DateEdit and check that Value is empty. It should also save a set date and check that Value matches ToShortDateString.